Each time one of these forms reloads its data, it opens a fresh data session with the server and never frees the previous one. Closing a form also leaves its session open. The server allows only a limited number of sessions. Forms should reuse one session across reloads and free it when they close.

In this parameter form, LoadDoWork assigns a new ClinetDBOperation to MyClinetDBOperation on every run. The previous instance is just dropped and never disposed. That leaks server sessions on each reload. The form also does nothing with the object at close, so a closed form that something still references keeps its session alive. Because sessions on the server are limited, repeated reloads or many opened and closed forms can use them up. The same pattern appears in the other child forms, so I'm applying the same fix there.

The fix is to create the object only when MyClinetDBOperation is null, so reloads share one session. I'll also override OnFormClosed to call Dispose and then set the field to null, after calling the base method. I'm not disposing before each reload, because that would mean creating a new session every time for no benefit. OnFormClosed covers the case where the form object stays referenced after it closes. The null check guards against a close that happens before any load, or a second close. I should check whether a background load could still be running when the form closes. A test should confirm that a second load reuses the same instance and that closing the form disposes it and leaves the field null.